The police AI's movement code copies `speed` into a throwaway local, `curSpeed`, just before every `SimpleMove` call. This happens in the chase branch and in each of the four waypoint branches. Nothing modifies the local, so it only adds lines and suggests that the speed is adjusted somewhere when it is not. Please drop the redundant local and pass `speed` directly. Movement must behave exactly as it does now. The same cleanup is being done in the soldier and enemy AI scripts and the level manager, so the scripts should stay consistent with each other.

In `policeAI`, the branch that moves toward the target while it is 2 or more units away declares `float curSpeed = speed;` and then calls `controller.SimpleMove(forward * curSpeed)`. The patrol branches for `pA`, `pB`, `pC` and `pD` do the same thing after slerping the rotation toward the waypoint. `curSpeed` is never modified between its declaration and its single use. A reader could easily take it for the remains of a speed-modulation step that is not there. The sibling scripts `SoliderAI` and `EnemyAI` repeat the same pattern, and `LevelManagerold` has an equivalent `curLevel` temporary, so this is one sweep across the files.

The fix is to pass `speed` straight into `SimpleMove` and delete the local in all five places. I am deliberately not going further. Hoisting the repeated `GetComponent<CharacterController>()`, or folding the four near-identical waypoint branches into one helper, is what the duplication suggests. That would change structure and deserves its own review, not a rename-level tidy-up. Because `curSpeed` lives inside each branch block, removing it cannot collide with anything else in scope. I need to take it out in every branch, though, or a leftover reference will fail to compile. I will not add a `Time.deltaTime` factor: `SimpleMove` takes units per second, which the soldier and enemy scripts note in comments.

There are no behavioural edge cases. The value passed to `SimpleMove` is the same float, the distance check and the attack timer are untouched, and the `speed` field is read at the same point in each frame. Verification is mainly a clean compile. If a play-mode test exists, it should confirm that a police unit still advances toward its target at `speed` units per second when 2 or more units away, and still steps through its waypoints.